The text scripts that drive the game can't reach several things. Some screens reuse one button id for several buttons, so "click ID" can't say which one is meant. Some screens, such as the name dialogue, have no widget a script can work at all. Nor can a script change a component's public fields the way the Unity inspector does, which the waypoint tools need. I want "click" to take an optional object name, a "perform" command that sends a UIManager action with its parameters, and "set" and "fields" commands for component fields.

Today the command loop reads one word and dispatches on it. "click" takes only an id. Click gathers every visible MenuButton whose buttonId matches. It prefers one inside an open DialogueBase, then one in the UIManager's current active menu, then any. A disabled button gets no click. When several buttons in the same dialogue share an id, the first one wins, and a script has no way to pick another. The cause is that the id is the only key, so I'll add an optional object name as a second filter. When the name is absent the match works as it does now, and the same preference order still applies. For a script to know the names, the screen description should list buttons by object name rather than by buttonId. That belongs in the description code, beside the new colour and texture lines.

For screens with nothing to click, I could build a fake widget, but the simpler route is to call the code the screen itself would call: UIManager.PerformAction with an action enum and a params object. The argument looks like "PlayFabAction.UserName UserName=Bob". I split the first part on the dot and look up "lanvarex." plus the enum name in the assembly that holds MenuBase. If that isn't an enum, or the member isn't defined, I print "[host] no action" and stop. The params class follows from the enum name with "Action" taken out and "Params" added, which is probably the game's naming convention. Each KEY=VALUE sets a property by reflection, with the value taken after the first '='. Enum properties parse by name, and the rest go through Convert.ChangeType with the invariant culture, so number formats don't depend on the machine. With no pairs I pass null params. Because words split on spaces, a value can't contain a space.

The "set" and "fields" commands belong with the other editor code, Editor.Set and Editor.Fields, which get the words and the output writer. The loop only dispatches. "fields" prints, so it returns straight away the way "describe" does, while "set" breaks out like the other actions.

Edge cases in Perform worth watching are an action with no matching params class and a key that is not a property on that class. I should check how the interpreter reports errors before relying on it. Names come from the scene, so buttons that share both id and name still fall back to the same preference order.

Tests should pin down four things. Clicking with an id and a name picks that named button among several that share the id. Clicking with the id alone behaves as before. "perform" on an unknown action prints the "no action" line. A valid action with a parameter changes state the way the real dialogue would. The waypoint tool tests already cover "set" and "fields" through the editor commands.